The battle code hard-codes the party size as the literal 4 wherever it walks the player's samurai. This file has many such places: enemy target selection (highest HP, hate, lowest HP, element, samurai type, weapon type, highest or lowest parameter) and the cooperation A and C checks during enemy turns, including a local per-samurai hit array. If the main deck size ever changes, or drifts from the value used elsewhere, these loops silently check the wrong slots. Every party-sized loop and array here should follow the single project-wide definition of the main deck size. Behaviour must stay the same for today's four-member party.

In this file every pass over the player's party is a loop from 0 while the index is below 4, and in target selection each pass calls m_Player.Deck.getSamurai(index) and skips null entries. The enemy command selection uses this shape in each branch: the highest-HP target where ties keep the lowest index, the hate maximum that starts at 0, the HP minimum tracked with -1 sentinels, the element, samurai-type and weapon-type filters that fill targetList and allList, and the highest and lowest parameter searches. The cooperation block for enemy turns also loops from 0 while the index is below 4. Check A loops over four samurai and reads m_SamuraiDead[index]. Check C builds a bool[4] called supportHit, ORs in cSupportHit.Hit for each Confuse, Fear or Angry status, then loops four times again.

The trouble is not wrong behaviour today. It is that "4" carries the meaning "size of the main deck" in a dozen places with nothing tying them together. Other battle files are being moved to a shared constant, DECK_MAX_MAIN, for party-sized loops and ENEMY_MAX for the five enemy slots. So the same change belongs here. Otherwise this file becomes the one place still assuming a literal. I use DECK_MAX_MAIN for every loop bound and for the size of supportHit. The array size and its clearing loop must use the same expression, or they drift apart.

I could instead read the count from the deck object at runtime. But nothing in these loops asks the deck for its length, and the sibling files use the compile-time constant. Arrays like m_BurstReserve elsewhere are sized with it at field declaration, where a runtime value is awkward. Staying consistent with the constant keeps all the party loops and party arrays in step. I am not touching any loop over enemies in this file. Those belong under ENEMY_MAX and are a separate concern.

Edge cases come from what these loops index into. m_SamuraiDead is read with the same index in the cooperation checks, so its length needs a look to make sure it is at least DECK_MAX_MAIN. The supportHit merge reads supportHitItem.Hit[samuraiIndex]. Hit is sized by ENEMY_MAX, and its comment says five covers up to four party members. That holds only while DECK_MAX_MAIN does not exceed ENEMY_MAX, an assumption I want to keep in mind. getSamurai also has to accept every index below the constant. The null checks already handle empty slots, and the tie-breaking and sentinel logic does not depend on the bound.

Presumably DECK_MAX_MAIN equals 4 today, given the "four slots" comments elsewhere. If so, nothing observable changes and this is a pure refactor. I should confirm the constant's value before relying on that. Other files in the battle code still need the same sweep, and any leftover literal 4 or 5 that stands for party or enemy counts should be found by a search rather than by memory.

Tests should pin down that behaviour does not move. With a full party and with gaps, each enemy targeting mode should pick the same samurai as before. That covers ties resolving to the lowest index for highest HP and ties being collected for the random picks. The cooperation A and C checks should fire for the same samurai when statuses hit various slots, including the last one, so that the final party slot is still covered.